The driver messages screen hides almost every failure. Loading the list, taking a photo, uploading an image, sending a message and acknowledging a reply all fail without telling the driver. A failed send also loses the typed text and closes the popup. Cancelling the camera goes down an error path instead of simply doing nothing. Reloading while a previous reload is still filling the list can show the same threads twice. Drivers should see an alert when something goes wrong, keep their unsent text, have a cancelled capture quietly do nothing, and never get duplicate threads.

In GetDriverMessagesList, the method assigns a fresh ObservableCollection to DriverMessagesLists and then queues a block on the main thread with BeginInvokeOnMainThread. That block adds each item to the DriverMessagesLists property and computes IsNewMessageAvailable from it. The method does not wait for the block. If a second reload starts before the first block runs, the property already points at the second collection. Both queued blocks then add into that one collection, and the driver sees every thread twice. The catch around all of this is empty, so a failed fetch just leaves the screen as it was, with no message.

For the duplicates, I could guard reloads with a flag or cancel the earlier one, but the simplest fix is to capture the collection. I keep the new collection in a local, assign it to the property, and have the queued block add into the local and compute the flag from it. Each reload then fills only its own collection. A stale block may still fill a collection that is no longer bound, which does no harm. The catch clears IsBusy and shows a "DriverMessages Error" alert through PageDialogService, which the view model probably already uses elsewhere.

TakePhoto has a real bug. When the driver cancels the capture, photo is null, and reading photo.FileName throws. The silent catch only clears IsBusy, so a cancel looks like an error path. I check for null right after the capture, clear IsBusy and return, so nothing is stored or sent. Any real exception in the catch now shows a "TakePhoto Error" alert. I also update the summary comment, which still says errors are swallowed.

UploadDriverMessageImageToBlob catches everything and returns, so the driver cannot tell whether the image arrived. I could rethrow and let the callers decide. But at least one caller, the attach-image path, calls GetDriverMessagesList straight after the upload, and I want that refresh to happen either way. So I show an "UploadImage Error" alert inside the helper and do not rethrow. I reword the caller's comment and the helper's summary to match.

The send path is the worst for the driver. Its catch sets DriverMessageId to 0 and hides the popup, and then MessageText is cleared after the catch, so the typed text is lost. I want the driver to be able to retry as is. In the catch I leave DriverMessageId alone, clear IsBusy, set IsShowDriverMessagePopup to true, show a "MessageSend Error" alert, and return before MessageText is cleared. The popup then reopens on the same thread with the text still there. The acknowledgement catch keeps its reset of the id, IsBusy and popup, and just adds an "Acknowledge Error" alert. Its comment about a null DriverMessageReplies list needs to say the error is now shown, not swallowed.

Tests should cover these cases. A cancelled capture, where the picker returns null, calls no service and shows no alert. Two overlapping reloads leave the bound collection with each thread once, and IsNewMessageAvailable matches that collection. A throwing send service keeps MessageText, keeps DriverMessageId and leaves the popup open with an alert. A throwing image upload shows an alert and the list still reloads. A throwing fetch or acknowledge shows its alert and leaves IsBusy false.